Devices that send exam files to us have no way to confirm what happened to a file they sent. Once a file is saved and matched, its outcome is lost. A device asking about a file by its GUID cannot learn whether the file was processed, or whether it matched cleanly or failed and why.

Listeners to the upload-completed event also cannot tell whether a record came from another device or was collected on this machine.

The device-side confirmation handling also needs to be able to start a scan of pending files itself. Right now only this component can start one.

Today `SaveAllFiles` walks the list, calls `SaveFile` for each entry and sleeps one second between files. Whatever `resultCode` ends up holding for a file is only used on the spot, for example to flag `IsMatchError` on the completed args, and then it is overwritten by the next file. Nothing keyed by the file's `SourceFileGUID` survives. So a transfer confirmation from a device has nothing to look up. The file-processing loop is the natural place to capture the result: it runs on one thread, and `resultCode` should hold this file's outcome immediately after `SaveFile` returns. I still need to check that `SaveFile` always sets `resultCode` and never leaves a stale value behind.

I'll keep a dictionary from GUID to `MATCH_CODE`, and lock it because the confirmation query probably arrives on a different thread than the scan. A check method and a take-and-remove method are enough. Removing the entry on read means one confirmation consumes the result. An unknown or null GUID returns `noRecords` rather than throwing. GUIDs that are null or empty are not recorded at all.

I'm adding `MC_GUID_VALID` as an alias of `OK` so the confirmation side can read naturally while still comparing equal to a clean match.

For the origin flag, `bReceiving` probably means this machine is in local receiving mode, so the flag is its negation. The args class needs the matching property. I'm making `ReadFiles` public so the confirmation path can trigger a read.

Tests should pin down four things:
- after processing, the GUID's recorded code equals the match result;
- the first removal returns that code, and a second removal returns `noRecords`;
- a null GUID gives `false` and `noRecords`;
- `IsUploadFromOtherDevice` tracks `bReceiving` inversely.